The suggestions report queries, DajRaportySugestii by company and suggestion id and the overload by date range, fail or return wrong values on Firebird. RaportSugestiiDTO is filled with AliasToBean, and its numeric properties are decimals because they were built around Oracle NUMBER columns. Firebird instead returns INTEGER and DOUBLE PRECISION values for the same columns, so mapping them onto the DTO breaks. Both queries should return correctly typed report rows on Firebird and keep working on Oracle. Firebird support for this DAO depends on it.

Both DajRaportySugestii overloads build a native SQL query from BazowySQLDoRaportu plus a where clause, bind parameters, and hand the rows to Transformers.AliasToBean(typeof(RaportSugestiiDTO)). They declare no scalar types, so each column's CLR type comes from the driver. On Oracle every numeric is NUMBER and arrives as decimal, which matches the DTO. On Firebird the ids and counts are INTEGER and the prices and VAT values are DOUBLE, so the bean setter receives an int or double for a decimal property. That is probably where the report fails.

The DTO could be changed to other types, but it is shared with the Oracle path, and its comment-level contract is decimal. I'd rather declare the result types on the query. The numeric columns IDZWST, IDZWGR, IDFIRM, IDSPRZ, ID_SPR, GDZSP, ZREAL, ILOSP, CENADETAL_Z/_D, CENAZAK_Z/_D, VAT_Z/_D, IDCTZ and IDCTD become NHibernateUtil.Decimal. DATSP becomes DateTime, and BLOZ07CTZ and BLOZ07CTD become String. Both overloads use the same base SELECT, so one private static helper that takes and returns the ISQLQuery can wrap both CreateSQLQuery calls. The list has to match the aliases in BazowySQLDoRaportu exactly. Once scalars are declared, NHibernate returns only those columns, so any column left out silently disappears from the DTO. I need to check the base SQL's aliases against the DTO's properties.

Other DAOs already follow this approach. The promotion report adds scalars for the COUNT that comes back as BIGINT, and the sales sync query retypes its scalars to match its DTO. The same approach keeps this DAO consistent with them. The string and date columns shouldn't need conversion, but declaring them is required anyway once any scalar is given.

A Firebird test should seed statistics rows in state 1 for a company and suggestion group and call the id-based overload. It should check the zreal ordering, the decimal values, and that other states are excluded. For the date overload, it should check both inclusive bounds on DGAKT and that all states are returned. The BLOZ strings and DATSP should also come through.